A control shaped from an image does not actually take on the image's shape. After the transparent colour is worked out, no outline is built from the opaque pixels. On top of that, when the image is resized first, its last row and column of pixels are dropped and the rest is stretched over them. The control should be clipped exactly to the non-transparent pixels of the image at the requested size.

The current code picks the transparency colour, falling back to the bottom-left pixel of the working bitmap. It then disposes the temporary copy without ever turning its pixels into a region. The resize helper also passes original.Width - 1 and original.Height - 1 as the source size to DrawImage, so the last column and row are cut off. The remaining pixels are then scaled up to fill newSize. That shifts where transparent pixels land, so the source size must be the full width and height. I want to build the region while the bitmap still exists, before the temporary copy is disposed.

I'll scan each row, skip runs of the transparent colour, and union a one-pixel-high rectangle for each opaque run, starting from an emptied Region. A GraphicsPath or LockBits would be other options, but GetPixel keeps this simple and uses no unsafe code. I compare through ToArgb because Color equality also compares known-colour names, not only the ARGB value. A fully transparent image should give an empty region. A test should use a small bitmap with a known pattern and check Region.IsVisible at opaque and transparent pixels. It should also check that a resize keeps the edge pixels.